Reading the user list from a fingerprint reader breaks when the utility runs as a 64-bit process. The buffer address of the returned user headers does not fit in 32 bits. Every header should be read correctly on both 32-bit and 64-bit builds.

When fingerprintUtility walks the user headers returned by the reader, it finds header j by taking pInfos.ToInt32 and adding j times Marshal.SizeOf(BEUserHdr). The result goes into a new IntPtr for Marshal.PtrToStructure. In a 64-bit process, unmanaged memory can sit above the 32-bit range. ToInt32 then throws an overflow error instead of giving the address, so no header can be read. Widening the base to ToInt64 keeps the same arithmetic and the same IntPtr construction, and on a 32-bit build the value still fits.

I could use IntPtr.Add or pointer addition instead, but that changes the style of this line for no gain. The offset product is still computed as an Integer before widening, which is fine for realistic user counts. Other ToInt32 uses on pointers in this utility probably need a look too. A test should run as 64-bit and check that headers at j = 0 and j > 0 come back with the expected user IDs.